The instantiate helpers in BanTools are hard to read. Parameters and locals have names like v3, q4, vector3 and vector3_2, which say nothing about what they hold. Someone reading CreateObject or CreateNGUIOject has to trace each value to see whether it is a position, a rotation or the prefab's saved scale. Two places also assign the parent through a redundant clone.transform.transform chain. I want these helpers cleaned up so their intent is obvious at a glance, with no change in behaviour for any caller.

The CreateObject overloads forward a Vector3 and a Quaternion to UnityEngine.Object.Instantiate, and the second overload falls back to Quaternion.identity. The CreateNGUIOject overloads first capture the prefab's localScale, and in the single-parent overload also its localPosition. They then instantiate the object, reparent the clone and restore the captured values. That restore matters because reparenting under an NGUI hierarchy can change the clone's local transform. The logic is sound. The problem is purely the names: v3, q4, vector3 and vector3_2 hide the fact that one value is the spawn position, one is the rotation, and the locals are the prefab's original scale and position.

I'll rename the parameters to position and rotation, and the locals to prefabScale and prefabPosition, so the reason for capturing them before instantiation is self-explanatory. I'll also collapse clone.transform.transform.parent to clone.transform.parent. A Transform's transform property returns itself, so this is a no-op simplification. I'm not switching to SetParent with worldPositionStays or similar. That could change how the clone's transform behaves after reparenting, and this task is explicitly behaviour-preserving. Callers pass arguments by position, so renaming the parameters shouldn't break them. Any call site using C# named arguments such as v3: would break, though, so I'll search the project for those before finishing.

Behaviour stays identical, so no new logic needs testing. A reasonable check is that after calling either CreateNGUIOject overload with a prefab that has a non-default localScale, the clone's parent is the given transform and its localScale equals the prefab's. For the single-parent overload, the clone's localPosition should also equal the prefab's. For CreateObject, the clone should land at the given position, and at Quaternion.identity when no rotation is passed.